The test driver that exercises the FE modeler over remoting only imports a legacy database from a hard-coded location after first writing a Parasolid file, importing a mesh and adding parameters. There is no way to point it at an arbitrary legacy file, and a rejected file crashes the driver. Tests need to run a legacy import on any given path and see refusals reported as readable output.

Right now the legacy import happens at the end of an earlier switch case. That case writes a Parasolid file from args[4], imports args[5] with Plugin.Input, and adds a "thickness" parameter. After that it calls ImportLegacyDatabase with the fixed values "/work", "/work/old.dat" and "old", then prints the returned LegacyFEDBData. So the input file is fixed. Any exception from the helper also propagates out of the driver, which means a test cannot check that a malformed or unsupported database gets rejected cleanly.

I'll add a separate "legacy" case and have the existing case fall into it with goto case, since C# doesn't allow implicit fall-through. That keeps the setup-then-import flow, and the new case is also reachable on its own. Both paths take the last argument as the database path. For the old case that probably means the callers now have to pass an extra trailing argument, so I need to check how those invocations are built. The directory comes from Path.GetDirectoryName and the database name from Path.GetFileNameWithoutExtension, which replaces the hard-coded triple. I wrap the import and print in a try/catch that writes "refused " plus the exception message. Parameters["thickness"] sits inside the same try, so a file without that parameter will also show up as refused rather than crashing. Tests should check both the "legacy ..." line for a valid file and the "refused" line for a bad one.